The fireworks shell's launch routines keep their launch direction, in degrees, in a local variable named `num`. The same vague name is reused for every fireworks part that is spawned, and the comment that explains the force even has to say "angle num". Anyone tuning the spread of the fireworks has to read the trigonometry to learn what the value means. The names should make clear that these values are angles, and the comment should read naturally. In-game behaviour must not change at all: same directions, same powers, same damage split, same timing.

Both coroutines in bltFireworks follow the same pattern. Each one instantiates a fireworksPart, sets its player, team, colour and damage, and then pushes its Rigidbody2D with AddForce. The force is a unit vector built from Mathf.Cos and Mathf.Sin of a degree value converted to radians. That vector is scaled by SharedInfo.settings.BulletShotPower and by power/100. The first routine launches three parts at 90, 75 and 110 degrees, with powers of 65, then 50, then 50 again. The second routine launches two parts at 70 and 100 degrees, both at power 50, and gives each part half of TankDamage and a ten-element slice of Damages.

The trouble is only readability. The degree value lives in a float named `num`. Its partner variable is already called `power`, so the unclear name stands out. The comment above the first AddForce has to say "angle num" to explain it. Someone adjusting the spray pattern cannot tell what `num` means without working through the Cos/Sin expression.

My plan is to rename the local to `angle` everywhere it is declared, reassigned or read in both coroutines, and to reword the comment so it refers simply to the angle. I am keeping the name `power` as it is. I also considered pulling the repeated Cos/Sin/AddForce expression into a helper, since it appears five times almost unchanged. Even so, I want this step to be a pure rename with no structural change. That makes it trivially reviewable as behaviour-preserving, and any refactor can follow on its own. For the same reason I am leaving the degree-to-radian conversion written out inline rather than switching to Mathf.Deg2Rad. That swap would probably produce the same value, but it would no longer be obviously identical.

A few details need care. The first routine declares the variable once and reassigns it before the second and third parts. The comment notes that the third part reuses power 50 from the second. Every reassignment therefore has to be renamed consistently, or the code will not compile, or it will silently bind to something else. In the second routine the angle is reassigned to 100 before the damage slice for the second part is copied. The rename keeps that order untouched. The new name `angle` does not clash with any other local in these methods. I should still check that the class and its Shellik base have no field of that name that the local would shadow.

The same unclear name shows up in neighbouring code, so I am tidying it there in the same pass. In FireworksPart.shotParts an integer `num` is stepped by 36 to fan out ten bullets, so it is also an angle and gets the same name. In bltSinkhole a float `num` grows and shrinks by 25 to place explosions on either side of the shell. That one is a horizontal offset, not an angle, so it should be named `offset`. None of these renames touches public members, prefabs or serialized fields, so no scene or asset data needs updating.

Because nothing observable should change, a test should pin the current behaviour rather than anything new. For each spawned part, it should check that the force passed to AddForce matches the vector for 90, 75 and 110 degrees in the first routine, and for 70 and 100 degrees in the second, at the expected power fractions. The damage slices and the 0.1-second spacing between spawns should also stay as they are.